In the grocery-sideways medal goal, the local counter is called numSidewaysGroceries, yet it counts groceries whose orientation is NONE or DOWN, which are the ones that are not sideways. The name says the opposite of what the variable holds, so anyone reading the check against maxNotSidewayGroceries is misled. The counter's name should match what it counts. Behaviour must not change.

MedalConditionsMet walks every bag of every customer in the current shift. It bumps a counter for each grocery whose orientation is NONE or DOWN. When groceryToHaveSideway is not ALL, it only counts groceries of that type. It then returns false if the count is greater than maxNotSidewayGroceries. The logic is consistent with the field name maxNotSidewayGroceries. Only the local name numSidewaysGroceries is wrong, because it suggests the count holds sideways items. A future edit could "fix" the comparison or the orientation test on that false reading and break the goal.

I'll rename the local to numNotSidewaysGroceries in its declaration, both increments, and the final comparison. I'll leave the public field maxNotSidewayGroceries alone. Renaming a serialized field could drop values already set in scenes or prefabs. The strict greater-than stays, so reaching exactly the maximum still passes. Nothing outside the method uses a local, so no other code has to change. A test only needs to confirm that the medal result is unchanged for both the ALL case and a specific grocery type.